When a new limit is added to an estimate in frmSetSmeta, the limit grid gets refilled and the cursor lands on whatever row comes first, not on the limit just added. The user has to hunt for the new limit's quantity cell before typing. Under Mono that cell also does not open for editing. The new limit's quantity cell should become current and be ready for typing right away.

Today, after adding a limit, the form calls DGVFillLimit, clears flgNewRow, hides cbNameL, and sets dgvLim.CurrentCell to the _Qnt cell of dgvLim.CurrentRow. Once the grid is refilled it is back on its first row, so CurrentRow is not the new limit. With the rows sorted as they are (Доставка before Скидка), the quantity we land on belongs to a different limit. I want to find the row by matching the ID_Lim cell to id_l and make its _Qnt cell current. The grid needs focus before that assignment. The CellEnter handler is probably what opens the cell for typing, and Mono raises no CellEnter when the grid only gets focus afterwards, so I focus it first. Using First is acceptable only if the refill always includes the new id; that is an assumption I still need to check.

The existing test then focuses the grid and sets the cell itself, which hides the bug. Before those steps, it should assert that dgvLim.CurrentCell is exactly LimRow(s, 2)'s _Qnt cell and that dgvLim is not ReadOnly. The test base also writes Base.ini into a folder that may be missing on a fresh machine, so it needs to create that directory first.